Each test class builds its own way of starting a game in a saved room or relaunching the app. The hint shop tests clear the billing plug-in's static events by field name, the title tests clear other plug-ins' events and the title's init flag, and the room and inventory tests do neither. So whether a test passes can depend on which tests ran before it, and the copies keep drifting apart. I want one shared way to continue a saved game in a scene and to relaunch on the same save. Every suite should use it, so each test starts from a clean, freshly launched app.

Right now the hint shop tests have a private Enter helper. It calls GameFixture.Start and then uses reflection to null four AndroidInAppPurchaseManager event fields, listed by string name. It sets SceneString, runs an optional setup lambda on GameData, destroys the MainThreadDispatcher left by the title, loads "test" with "game" through GlobalObject.LoadLevelWithString, and waits one second. RoomEventTests, InventoryTests, TitleTests and GameDataTests each carry their own version of this. They differ in which static state they drop. Only the title tests reset TitleController.IsInitialized and the Google Play events, and only the hint shop clears the billing events.

The root cause is static state that outlives EngineHost.Reset: the GameData singleton, the title's init flag, and the plug-ins' static delegates. That reset belongs in the fixture, applied on every launch, not scattered across suites. So the shared fixture gets a relaunch path that runs on the existing save folder. It drops all of that state and clears every non-public delegate-typed static field on GooglePlayConnection, GooglePlayManager and AndroidInAppPurchaseManager. Sweeping by type, rather than naming fields as strings, means I no longer depend on getting each field name exactly right. Start becomes a new save folder plus that relaunch. A continue path builds on Start: it sets the scene, applies held entries (items, archives, the set item, event flags), destroys the dispatcher, and loads "test" as "game".

In this file I delete Enter and the System.Reflection using it needed. Each test then calls the shared continue with its scene. The held-entry strings don't cover hint releases or magatama, so the former setup lambdas become plain statements on GameData.GetInstance() after the game is entered. That covers SetHintRelease, AddPayMagatama and ReduceMagatama. The simpler option would be to keep a per-file wrapper taking a lambda. I'd rather not, because that wrapper is exactly the duplication I'm removing, and the room tests will still keep a thin one-line Enter only to split their space-separated setup string.

The edge case I have to check is ordering. Before, the setup ran before the "game" scene loaded. Now it runs after the load and the one-second wait. The hint list, the magatama pop count and the "too few magatama" branch are probably all read when the header's HintBtn is clicked, which comes after the setup, so the assertions should hold. I still need to confirm that nothing in the lobby caches the magatama total or the hint releases at scene start. If something does, the counter or rows would show the pre-setup values.

Other suites change alongside this one. RoomEventTests' Enter turns into a forward to the shared continue. InventoryTests' Enter goes away. TitleTests stops doing its own resets and uses the shared relaunch for its restart-on-same-save scenario. GameDataTests' restart also goes through the fixture. Any remaining callers of InventoryTests.Enter, which was internal, still need to be moved over.

What the tests should pin down is that every hint shop scenario behaves as before. The rows and sprites for a place stay the same, the free magatama is spent first, the shop prices are shown, and the ad cooldown, the unpaid purchase and the refused purchase all behave as they did. Each test should pass whatever runs before it, in particular after the title tests, so the purchase-event handlers from an earlier game never fire twice.